At startup the app opens per-user registry keys and never closes them. One key holds the run bookkeeping (lastrun and execcount). The other is the config key, used both when migrating an old config.ini and when reading the options back. Each start leaves these handles open, and the same happens on the failure paths. This is part of a wider cleanup of leaked handles and GDI objects across the app. The registry handles should be released once startup and config loading finish, whether they succeed, hit an exception, or take the early return that resets the config. The stored values and the migration behaviour must stay the same.

Two places open registry keys and never close them. In the startup code, a local RegistryKey is opened writable on "Software\zenrodor\SolroLin Log Analyzer" so lastrun and execcount can be updated, with a nested path for when the key is missing. The config method opens "...\config" in two separate try blocks. The first runs only when config.ini exists: it writes the migrated values into the key and deletes the file. The second always runs: it reads the values back, or creates the key and fills in defaults when it is absent. Its catch deletes the config subkey and returns false. None of these paths calls Close, and the catch blocks swallow exceptions, so a failure leaks the handle as well.

A using block would be the obvious fit, but it does not work here. The variable gets reassigned: when OpenSubKey returns null, the code falls back to CreateSubKey and stores that result in the same variable. A using variable is read-only. So I hoist a single RegistryKey declaration above the try and add a finally that closes it when it is non-null. In the config method I declare it once above the config.ini check and reuse it in both blocks, each with its own finally. The catch that returns false still runs its finally on the way out, so that path also releases the key.

The edge cases come from reusing one variable. After the migration block's finally closes the key, the variable still points at that closed object until the second block reassigns it. If the second OpenSubKey threw, the second finally would call Close on an already closed key, which is probably harmless because closing a RegistryKey should be idempotent. I want to confirm that. The DeleteSubKey in the catch runs before the finally, so the handle is still open during the delete. That ordering is worth checking, though it should probably still succeed. Nothing about what is written or read changes, only the handle lifetime. The other resource fixes in this cleanup, such as brushes and pens and the layout resume, live in their own files.

A test should confirm that the existing behaviour holds. Config values such as PerformanceTime should still be readable from the registry after constructing the form. The config.ini migration should still populate the key and remove the file. Starting a second time should work normally, since the first start no longer holds the keys open.